The warning screen has two faults. The third and fourth lines of each alarm's detail show the wrong thing: the third pairs its label with the text from a different element, and the fourth repeats the third element's label. Also, under Mono the screen can crash when the alarm grid is filled, because the selection-changed handler runs before any row is current. Both should be fixed.

In the loop over doc.ChildNodes[1].ChildNodes[i], s1 and s2 each take Name and InnerText from the same child index, 0 and 1. s3 takes the name from child 3 but the text from child 4. s4 also takes the name from child 3 and the text from child 4. So both lines print the same label with the same text, and child 3's own text is never shown. This is an index copy-paste slip. The fix is to follow the s1/s2 pattern: s3 reads Name and InnerText from child 3, and s4 reads both from child 4. The Replace("_", " ") steps afterwards stay as they are. I keep the positional indexing here and do not switch to name-based lookup, so the change stays small. Child 2 is still skipped, as it is now.

In dataGridView_Error_SelectionChanged the handler reads dataGridView_Error.CurrentRow.Index right away. Mono probably raises SelectionChanged while it clears the selection during binding, and at that point CurrentRow is null, so the handler throws. An early return when CurrentRow is null is the least intrusive fix. Unhooking the event around the binding would need changes at every place that binds. When a real row is selected later, the event fires again and the detail fills in. A test should check two things: a bound grid with no current row does not throw, and a sample alarm XML shows child 3 and child 4 each with its own label and text.